Shared town snapshots can record the wrong biomes: when the snapshot is built, grid cells near the shoreline may be tagged as ocean or as land depending on the grid spacing, not on the world itself, so visitors see biome colours that do not match the real town. Separately, when a snapshot is loaded, the town's age is capped at a hard-coded limit and not at the game's actual set of ages. Both should follow the world and age data the mod already uses.

When the snapshot grid is filled, each cell's biome comes from the world generator's GetBiome, or is Meadows when there is no generator, and the current code passes HStep, the grid step, as the third argument. That argument is probably the ocean-level threshold, whose usual value is 0.02, and not a sampling distance. So the ocean/land cut moves whenever the grid spacing changes, and coastal cells get mislabelled. I will pass the fixed 0.02f the generator normally expects and keep waterAlwaysOcean false, so the recorded biome matches what the game reports at that point. Heights are still stored as before; only the biome lookup changes. On load, Age is clamped between 0 and a literal 6. I will clamp to Ages.Max so the limit follows the age definitions. If Ages.Max is not 6, older snapshots that relied on the old cap will read differently, and the comment above the clamp that still says 0–6 needs updating too.

While I am in the reader, the rotation line builds a new Quaternion from q's own components just to normalise it. If q is already a Quaternion, q.normalized gives the same result without the copy. I need to confirm q's type before making that change. The near-zero guard, qm > 1e-2f falling back to identity, stays as it is. A test should check that a coastal cell gets the same biome whatever HStep is, that an age above the maximum is clamped to Ages.Max, and that a rotation with a near-zero magnitude still loads as identity.